Many property getters and small methods in the Widgets controls, including the tab strip, its tab items and its tab collection, copy a field or expression into a local named result and then return that local. The pattern is noise. It makes simple accessors look as though they do work, and it clutters reviews. I want these accessors to return the value directly, with no change in behaviour. The goal is code that reads like hand-written C# and is easier to maintain.

Right now every getter on the tab strip is written the same way. Getters like Tabs, FillTabs, SelectedIndex, and the TabItem properties Tag, Label, Index and Bounds each declare a typed local called result, assign the field to it, and return it. The collection's Count, its indexer and GetEnumerator do the same with this.owner.tabs. The indexer's cast to TabStrip.TabItem is real and has to stay. Only the temporary goes away. None of these locals is read again, so returning the expression directly is equivalent. The C# compiler will probably emit nearly identical IL anyway.

I am only touching getters and methods. Setters keep their current bodies. I am leaving the comment on SelectedIndex about there being no range check alone. This cleanup does not change that behaviour, so the comment stays accurate.

The same pattern shows up across the other widgets: the grid's rows, fields and cells, the scrolling panel, the framed control and the tab container. I am cleaning those too so the style is consistent. In the tab container there is also a needless cast to TabStrip when it subscribes to SelectedIndexChanged, and a result from Focus() that is never used. Both can be simplified there. Other files probably have the same pattern and still need a look.

There is nothing new to test. The existing behaviour of the tab strip should hold. Tabs should return the same collection instance. The indexer should still throw an invalid cast error for a non-TabItem entry and an out-of-range error for a bad index. Count and enumeration should reflect the underlying list.